Event IDs are scattered and named inconsistently. Some are flat constants such as COLLECTABLE_CLOSED, and some are enum casts such as LocalEvent.ProjectileLaunched. This makes subscriptions hard to read and easy to mismatch. Event identifiers should be grouped by domain under one consistent naming scheme, so that subscribers and firers agree and readers can tell what each event means.

The chest's collectable animator subscribes to EventIDs.COLLECTABLE_COLLECTED, starts its Collect coroutine when that event arrives, and at the end of the closing animation fires COLLECTABLE_CLOSED. The base Collectable listens for that event to deactivate and return to its pool. That handshake runs through flat constants whose names are vague. "CLOSED" reads like a chest state, but it really means "collect animation finished, safe to deactivate". I'm moving every subscriber and firer onto grouped names under Isotope.Helpers: Collect for COLLECTABLE_COLLECTED and CollectComplete for COLLECTABLE_CLOSED.

A rename only works if both sides move together. If the animator fires CollectComplete while Collectable still listens for the old ID, the chest never returns to its pool. So the Collectable base, the other collectable animator, the artifact classes, emoticons and projectiles all change at the same time. This file also needs the Isotope.Helpers using, and its explanatory comment has to follow the new name. A test should pin down that collecting a chest deactivates it only after the closed animation ends.